The control center form is only half wired. Nothing can log the current user back on after a log-off, and nothing can open the form already knowing who the user is and which window to report to. Its skin window does not hide or show along with it. Menu items show no pressed state. About, the password wizard and the enable/disable radio buttons do nothing when clicked. A click that closes the form can fail afterwards in the mouse-up handler. The control center should behave like the other right-menu forms: state-aware, responsive, and stable when it closes itself.

Today the form has a LogOff routine but no counterpart. The comment on LockAllMenuItems refers to UpdateAllMenu, yet I cannot find a routine by that name anywhere in the form. The mouse-up handler swaps each item's image between plain, hover and disabled variants. It honours g_bMenuLocked and leaves the two items that need an account, IM_Password_Wizard and Advanced_Settings, alone when g_bCurrentUserExistAccount is 0. There is no mouse-down image. The About, Help, wizard and radio handlers that the designer probably wires up have no bodies here.

I start with the routine that repaints the menu, because log-on, locking and unlocking all depend on it. It goes over the seven picture boxes and picks one of three images for each. An item gets its "_disable" image when the menu is locked, and the two account-only items also get it when the user has no account. An item gets its "_on" image when the cursor falls inside it, and its plain image otherwise. The routine also refreshes the user-name text and enables the radio buttons only when the user has an account. It disposes each old image and calls GC.Collect, the same pattern the existing hover code uses, so the bitmap handling stays consistent. Log-on then mirrors LogOff. If the user is not already logged on, it reads the current identity. Only when that identity is non-empty does it set m_bLogon, fetch the user name, repaint, and post message 6582 to g_hTray so the tray follows the new state. An empty identity leaves the form logged off.

The new constructor takes the parent window and the user identity. Per its comment, the parent receives 2259 when the form closes. An empty identity means the form opens logged off with an empty name field. Otherwise m_bLogon is set and the user name is shown. A VisibleChanged handler shows or hides m_BackgroundForm together with the form, which keeps the skin and the form together. The skin class also changes so that it brings its foreground form to the front once it becomes visible.

For mouse-down I call m_Control_MouseDown first so dragging and focus keep working, then show the "_down" image under the same lock and account rules as mouse-up. The crash comes from the mouse-up path: when a click closes the form, the handler still tries to swap images on disposed controls. So the left-button branch now also checks that the form is not disposed. The account management form gets the same guard.

The wizard click does nothing when the menu is locked or the user has no account. Otherwise it asks Module1.StartPasswordWizard for a process. If it gets one, it locks the menu and unlocks it when the process exits. Exited is raised off the UI thread, so the unlock goes through BeginInvoke rather than touching the controls directly. The radio buttons share one helper. It calls SetCurrentUserStarted only when the menu is unlocked and the requested state differs from m_bEnable, and it updates m_bEnable only when that call succeeds. It then always resets both Checked values from m_bEnable, so a refused or failed click snaps the radio buttons back. About opens a dialog unless the menu is locked. Help deliberately stays empty because that help is not part of this suite.

Tests should cover these cases. Constructing the form with an empty identity leaves it logged off with blank text, and a non-empty identity shows the name. Log-on is a no-op when the form is already logged on or when no identity is available. SetEnable leaves state and radio buttons unchanged while the menu is locked, and also when SetCurrentUserStarted fails. The wizard locks the menu until its process exits. A left click that closes the form raises nothing on mouse-up.